Scene 2's cars now get their guns, bombs, mines, explosions, fire markers and aiming rigs, and these need test coverage. The new weapon tests must load a match, skip the countdown, reach each player's car and pad, and check spawned objects the same way the match tests already do. Today those helpers can only be used inside the match test class.

In the match test class, LoadMatch, PastCountdown, Pad, Car and Spawned are all private statics. LoadMatch sets GestionDeLaGame.TimerMax and KillAFair from its arguments and then calls Game.Load(2). PastCountdown runs the engine for 3.1 s. Pad maps a player number to a PlayerIndex, Car returns Scenes.Cars at player − 1, and Spawned looks for an object named name + "(Clone)". A weapon test class needs exactly this setup. Copying the helpers would let the two copies drift apart, for example if the countdown length or the menu settings change. So I am making these five helpers internal and having the weapon tests delegate to them.

I am leaving Sprite and the Controls array private, since the weapon tests probably do not need them. Internal is enough because both test classes live in the same assembly, and nothing needs to be public. The helpers' behaviour does not change, so the existing match tests should pass as they do now. The weapon tests will then cover firing cadence, hits, kills and the crown through these shared helpers.